The XML element writer used across the document-writing code is hard to work with. Its type name is unclear, and so are its method names: opening the root element, writing attributes and optional elements, and getting the underlying XmlWriter. Readers cannot tell what a call does without looking up its definition. The signature XML builder and the metadata writer both use this writer. They should read clearly, with a descriptive writer type and method names that say what each call emits. The XML they produce must stay exactly as it is today.

Today SignatureWriter.BuildSignatureXml creates an ElementWriter3 over a MemoryStream with a BOM-less UTF-8 encoding. It calls WriteHeader to open the root element, nests elements with WriteStartElement and WriteAttribute, and writes CDATA by reaching into the raw writer through Writer(). The helpers WriteOptions, WriteOption and WriteOptionTable all take an ElementWriter3 parameter. "ElementWriter3" and "Writer()" say nothing about their role. In DocumentMetadataWriter it is worse: the same type is driven through fjn, fjp and fjo, and the only way to tell them apart is their arguments. Understanding that code means opening the writer type every time.

I'm renaming the type to MarkupWriter and giving its members descriptive names: StartRootElement instead of WriteHeader, GetXmlWriter instead of Writer(). In the metadata writer the cryptic calls become StartRootElement, WriteAttribute and WriteOptionalElement. I could add new wrapper methods and keep the old names alongside them. That would leave two vocabularies for one behaviour and no reason to choose either, so a straight rename is cleaner. Because the writer type is used in several files, every caller has to move in the same step, or the build breaks. That covers this file, DocumentMetadataWriter, and probably other users I still need to check across the project.

The emitted bytes must not change. The constructor arguments stay the same: the stream, UTF-8 without a BOM, and false. Each element, attribute and CDATA call stays in the same order with the same lookups. That includes the reference branch, which writes the looked-up value's ToString instead of the stored key. I also need to confirm that StartRootElement does exactly what WriteHeader did. It is easy to mistake it for a declaration-only call, and any difference would shift the output. One oddity in the metadata writer: fjn appears both as a one-argument root opener and as a two-argument call for the description. Whatever name that second overload gets must keep its current behaviour.

For tests, I want to capture the signature XML byte-for-byte before the rename and assert it is identical afterwards. The inputs should cover reference and non-reference clip regions, optional raw data and comment both present and absent, and an option table with no populated values, which still writes its empty table element. A similar golden-output check on the document metadata XML would cover the other caller.